The binding declares the 2D map's internal location-listener interface (the Java `com/autonavi/amap/mapcore2d/Inner_3dMap_locationListener`). Its `onLocationChanged` registration names a handler on an invoker type that the binding does not provide. As a result, a C# class implementing this listener cannot receive callbacks from Java, and a Java-side listener handed back to managed code cannot be called. Both directions should work: Java calling `OnLocationChanged` on a managed listener delivers the exact Java location object, typed as `Inner_3dMap_location`, and managed code can call through to a Java listener.

Today the `IInner_3dMap_locationListener` interface carries a Register attribute on `OnLocationChanged`. That attribute points the runtime at `GetOnLocationChanged_Lcom_autonavi_amap_mapcore2d_Inner_3dMap_location_Handler` on `Com.Autonavi.Amap.Mapcore2d.IInner_3dMap_locationListenerInvoker` in AMap2DAndroidBinding. Nothing in the file defines that type. When a managed class implementing the interface gets registered with Java, the native method binding has nothing to resolve, so the callback cannot be wired. Likewise, a Java object implementing the interface has no managed wrapper to be surfaced as. The fix is to supply the invoker that the attribute already names. I cannot rename the reference instead, because the string is what the runtime resolves.

I'll shape the invoker the same way as the one I'm writing for `IAMapLocationListener`, so the location listeners stay consistent. It is an internal partial class deriving from `Java.Lang.Object`. It is registered against the Java interface name with DoNotGenerateAcw, and it holds a static `JniPeerMembers` built with `XAPeerMembers`. It needs the (IntPtr, JniHandleOwnership) constructor so the runtime can wrap existing Java instances. The managed-to-Java direction is `OnLocationChanged`. It passes the argument's handle, or IntPtr.Zero for null, through `InvokeAbstractVoidMethod` with the method id string, and keeps the argument alive until the call returns. The Java-to-managed direction is a lazily cached delegate from `JNINativeWrapper.CreateDelegate` over a static `n_` method. That method resolves `__this` as the interface and `p0` as `Inner_3dMap_location`, both with DoNotTransfer since the references are borrowed.

The main edge case is a null location from Java. Here the parameter is declared non-nullable and the `n_` method applies `!` to the `GetObject` result. That only quiets nullable analysis, so a null handle still reaches the listener as null. The file probably needs `System`, `Android.Runtime` and `Java.Interop` in scope for `IntPtr`, `Delegate`, `JniHandleOwnership` and `JniArgumentValue`. I still need to check its existing usings, which the `AMapLocation` listener file had to gain. The method is unsafe because of stackalloc, so the project presumably already allows unsafe code; other invokers in the binding, such as `IInputtipsSearchInvoker`, rely on that too.

A test should drive the Java-to-managed path end to end. Make a recorder that implements both location listeners and create a Java `Inner_3dMap_location` object. Invoke `onLocationChanged` on the recorder's handle with the full JNI signature, then check two things: the recorder saw the same handle, and the value arrived typed as `Com.Autonavi.Amap.Mapcore2d.Inner_3dMap_location`. Running the same check for `AMapLocation` in that test confirms both listeners dispatch to the right overload.